Two async state-machine classes in the Google AdWords integration carry opaque field names that make the code hard to follow. The KeywordSearchVolumes caller uses filterOne, filterTwo, flagOne, text and flagTwo, and the KeywordIdeas caller uses filterOne, filterTwo, text and flag. Anyone reading or debugging these calls cannot tell which value is which without tracing into the Functions constructors. The fields should have names that say what they mean, matching the corresponding constructor parameters. Behaviour must not change: the same values must still reach the same constructor arguments in the same order.

Each state machine stores the captured arguments of its async method as public fields. In the first one, MoveNext builds a Functions.KeywordSearchVolumes from adWordsUser, LOCATIONS, LANGUAGES, keywords, the two nullable longs, a bool, a string, another bool and requestThrottle. The second builds a Functions.KeywordIdeas with keyword, two nullable longs, a string, a bool, count, pageCursor and requestThrottle. The generic names give no hint what each position means. From how the constructors consume them, the nullable longs are a location id and a language id. In the search-volume call the bools are a Google-search-only switch and an aggregate switch, and the string is an options value. In the ideas call the bool marks the first run. I'll confirm this against the constructor signatures before renaming.

I'm renaming the fields themselves rather than adding comments. These fields are what the surrounding code and the async method's initialiser assign to, so names such as locationId, languageId, googleSearchOnly, options, aggregate and isFirstRun document the call where it happens. The existing comment about passing both nullable filters unchanged still holds and can stay. Argument order at both constructor calls has to stay exactly the same. A careless rename could swap locationId and languageId, or the two bools, and it would still compile because the types match. That is the main risk here.

Everything that assigns these fields also has to change. That is probably the async entry methods that create these state machines, and possibly other files. I need to search for every use of the old names in these classes. A useful test calls the keyword search-volume and keyword-ideas entry points with distinct location and language ids and distinct flag values. It then checks that the constructed Functions objects receive each value in the correct position.